The updater reads its settings by each element's tag name, so entries written in the usual key/value form are not found and lookups such as ExecutablePath fail. Asking for an update action of an unknown type also throws instead of letting the caller report it cleanly.

Right now the settings loader walks the child elements and fills a Hashtable keyed by item.Name, the element's tag, with the "value" attribute as the value. Settings written as elements that carry a "key" attribute all end up under their shared tag name, so probably the first Add succeeds and the next one throws on a duplicate key, and table["ExecutablePath"] is never found. Keying by GetAttribute("key") matches that format. Any element with no key attribute would give an empty-string key, and two such elements would collide, so other non-setting children under the same parent need a look.

GetAction indexes _providers directly, so an unknown type throws from the lookup itself. I return null when the type is not registered, which leaves the decision to the caller. Each caller of GetAction needs checking so that it turns a null into a clear update error rather than a null reference. A test should pin down that settings load by key, that handlers named by provider elements are found, and that unknown component types fail cleanly.